The launcher's own path, used when it refers back to its executable, currently comes from the entry assembly's location. Under .NET that can name an assembly file rather than the launcher executable. The path should always name the running launcher executable.

Right now Paths.Exe takes Assembly.GetEntryAssembly()?.Location. It falls back to Application.ExecutablePath only when that location is null or empty. The comment says the assembly route is there for Mono, where the process module is mono itself. The catch is that on .NET with an apphost, the entry assembly's location is probably the managed .dll beside the launcher, not the .exe. Anything that starts or replaces the launcher through Exe would then point at the wrong file.

I'd rather drop the assembly lookup and rely on Application.ExecutablePath alone, which WinForms already resolves for the running application. I'd keep the Mono remark in the comment so the reasoning stays visible. Once nothing else in the file uses System.Reflection, its using goes too. I still need to confirm that Application.ExecutablePath names the launcher and not mono under Mono. A test should pin down that Exe ends in the launcher's executable name, and not a .dll or the mono binary.